In the rules dialog's drawing code, the list of strings for the current page sits in a local named `Rules`. The name is PascalCase like a member, and it is misleading, because the first entry is a page heading and not a rule. It should get an accurate, conventionally cased local name, and the dialog should render exactly as it does now.

The draw routine assigns `Pages[currentPage]` to a local called `Rules`. It then loops over it by index and reads `Rules[i]` into `content`. Index 0 is treated as the page heading and drawn above the table, not as a row. So `Rules` says the wrong thing about the contents. Its capital letter also makes it read like a property or field of the dialog, which muddles things next to `Pages` and `currentPage`.

I'm renaming it to `rows` in lower camel case. That fits how the loop treats the list, and it fits the existing comment about how many rows each page has. The declaration, the `Count` bound in the for loop and the indexer are the only uses, and they all sit in this method. Nothing outside it needs to change. The loop bounds, the heading check at index 0, the line height logic and the calls list all stay as they are. No new test is needed. A quick build plus opening each page of the dialog should confirm the layout is unchanged.